The Jira Service Management part of the admin tool does not build. The service code reads service desk lists, request type lists and user records from the JSM REST API, but the shapes it deserializes into are not defined. The tool should compile and parse those responses, including paged results, so admins can pick a service desk and request type and load Jira users into assignment groups.

The Jira service class already has methods that call the servicedeskapi endpoints and end by returning collections such as users. They probably rely on typed response objects that do not exist in the Services namespace, so the build fails. The other compile gaps being closed alongside this one, such as the fault category models, the ConnectWise member and the WinForms compat pieces for Mono, point the same way. I will define the response models in this file, next to the service that uses them, rather than in the Models namespace. AssignmentGroupMember there is the persisted config entry with IsActive defaulting to true. The user record returned by the API is a separate shape with Active, and I want to keep those two apart.

Some details matter. The paged responses carry IsLastPage as a nullable bool, so a body without the flag gives null, and the paging loop should stop on it instead of looping forever. Values is nullable for the same reason. JSM sends ids as strings, so Id stays a string and callers use int.TryParse. ServiceDeskInfo and RequestTypeInfo override ToString so combo boxes show readable text. Tests should cover deserializing camelCase page JSON with and without isLastPage, string ids, and both ToString outputs.